The clan tests fake the signed-in player. They write the user id and name straight into the game state and drive clan points by calling the contribution method directly. None of that follows what a real player does, so a break in the startup Facebook sign-in, or in how a claimed daily quest sends clan points, would go unnoticed. The tests should start as a Facebook player whom the game signs in by itself. Daily-quest clan points should come from claiming a quest in the daily task screen, before the clan screen opens.

Today `Server()` opens Home with the `currentID` and `NameUser` prefs set, then assigns `GAMESTATE.user_id` and `GAMESTATE.name` by hand once Home is up. That skips the sign-in path in FBManager entirely. Instead, inside the Home setup I will mark the player as signed in to Facebook under `Me`, then wait until `GAMESTATE.user_id` equals `Me`. This only works if FBManager exists with the managers and starts Facebook on launch, so the shared scene setup has to add it with `InitFacebook` on and give it a render texture for `sceneShot`. FBManager then asks for the user's profile. It probably gets no response when the fake server doesn't know the player, so the callback must tolerate a null response as well as a null `user`. The events tests use the same sign-in and should switch to the shared helper.

The quest test currently calls `ContributeClanPoint` seven times with `DailyQuest` and checks that the total is held at 600/600. I want the points to come from the game. I will raise the campaign quest's progress to the `require` value of its `listDailyQuest` entry and open the daily task screen from `btnDailyTask`. Once `UIDailyQuest.instance.goScene` exists, I press claim on the first listed quest. I am assuming that first entry is the campaign quest, which still needs a look.

The boss-world contribution stays a direct call. The test then waits for exactly two `CONTRIBUTE_CLAN_POINT` requests and checks 100/600 for daily quests, 1500/4000 for boss world and 1,600 in total. The daily cap is no longer tested here, so the test's name should change to say what it now covers.